StrategyContext and PayoffChartTemplate now live in the galdaLio.Strategies namespace instead of directly in galdaLio. The payoff settings pages in PayoffSettingsUI still expect them under galdaLio, so they stop compiling. These pages, including the risk/reward page, need to build against the relocated types and keep displaying and applying settings exactly as they do today.

This page imports galdaLio and declares DisplaySettings and ApplySettings with the short names StrategyContext, PayoffChartTemplate and Portfolio.PortfolioViewHistoryDataSettings. Once the strategy types move into galdaLio.Strategies, the short names only resolve if that namespace is imported. The fix follows the pattern of the other settings pages: keep the existing galdaLio import and add galdaLio.Strategies. The signatures must still match the IPayoffSettingsView interface, which will name these types as galdaLio.Strategies.StrategyContext and galdaLio.Strategies.PayoffChartTemplate.

The risky part is Portfolio. Another file is gaining a using directive for a namespace called galdaLio.Portfolio, so Portfolio is at least a namespace now and probably something else inside galdaLio.Strategies is also called Portfolio. That would make the short prefix ambiguous or cause it to bind to the wrong thing. To avoid that, I will spell the parameter type out as galdaLio.Portfolio.PortfolioViewHistoryDataSettings rather than trusting lookup.

The method bodies stay as they are. Beyond this page, the other settings pages and the generic helper constraints that use Portfolio.PortfolioView* need the same qualification. The real check is that the whole solution builds with every view still implementing the interface.